The scene-value parameters in the ScenesActuator product database carry the wrong parameter-type classification. Par_Vo252, for example, is a fixed one-byte value bounded at 0x3F, but it is typed as a plain 8-bit unsigned integer. Because type-driven handling of these parameters goes wrong, each parameter needs the type category that matches its kind of value.

Today Par_Vo252's constructor calls Initialize with ParameterType.UNSIGNED_INTEGER_8, along with 254U, a size of 1U, an upper value of 63UL and the Var_Vo252 variable. Its siblings in Par_S1 use the same sort of width-specific types: Vo249, Vo250 and Vo251 are also UNSIGNED_INTEGER_8, Vo253 and Vo255 are ENUM_8, and Vo254 is UNSIGNED_INTEGER_8_FLOAT. In Par_S7 the types are the generic Parameter and RefId. The data types are mixed rather than sorted into kind-level categories, so consumers keyed on the type probably misclassify these values.

For Vo252 I only change the type argument, to V_CONST. I leave every other argument alone, including 63UL and the text key, because those already match the variable's bounds. I do the same in the sibling files: V_CONST for the integer values, ENUM for the enumerations, V_FLOAT for the two-byte values. I still need to check the remaining parameters that I haven't listed. A test should assert that Par_Vo252 reports V_CONST while its other initialized values stay unchanged.